The recent-files list stored in the registry can't be loaded after the Windows regional settings change. Each entry's date is saved as text in the current culture's format. When it is read back under a different culture, the read fails and the whole list is lost. An unreadable date should only blank that entry's date, and the rest of the entry and list should still load.

When the MRU list is saved, each entry's Data is written with the culture-dependent ToString. When it is loaded, every non-empty date string goes straight into DateTime.Parse. If the user switches locale between runs, for example from a day-first to a month-first format, or to a different date separator, Parse throws a FormatException. That exception comes out of the loading loop. How far it goes depends on the surrounding code, which I still need to check, but it probably takes the whole list with it. The comment on the save side already warns that a culture change can break the read.

I could switch the writer to an invariant or round-trip format, but existing registry values are already in the old format and would still need tolerant reading. So the minimal fix is on the read side. I'll use DateTime.TryParse and only assign fileStats.Data when it succeeds. An empty string or an unparseable value then goes to the existing else branch, which handles the missing-date case. I'll also update the save-side comment to say an unreadable date now comes back as null and not a failure.

A test should write an entry's date under one culture, read it under another where the string doesn't parse, and check that the entry loads with a null date. A same-culture round trip should still restore the date.